The Save As dialog that report output goes through offers no file type choice, so users cannot see what kind of file is expected. It should show each report's file type, and a name typed without an extension should still get the right one.

Right now GetFileName only sets DefaultExt on the SaveFileDialog. That adds the extension to a bare name, but the "Save as type" box stays empty and the folder listing is not narrowed to matching files. I want the dialog to carry a Filter instead. I am replacing the defaultExt parameter with filter rather than adding a second parameter beside it. Two arguments describing the same file type could drift apart. With one filter string, the dialog can both list the type and supply the extension for a name typed without one, and the doc comment is updated to say so.

Every caller of GetFileName currently passes a bare extension, and each one probably has to change to a proper "Description|*.ext" filter string. A malformed filter makes the Filter setter throw, so each caller string needs a look. A test should pin down three things. A name typed without an extension comes back with the filter's extension. A name typed with its own extension is left alone. The initial directory under Report Output stays unchanged.